Several grid loops in the form code leave their row counter undeclared. This covers the label and barcode loops in MatEX_PLT_Stavki, the column-sum functions in Mat_VlezniFakt_Stavki_663660, and the grid fill in Mat_Kat_Art_NewPar. Because the counter's type is never stated, what it becomes depends on project compiler settings and on any same-named variable already in scope. That is fragile and hard to reason about. Each of these counters should be a plain integer that belongs to its own loop. Which rows are processed, and in what order, must not change.

Today each of these loops opens with something like For x = 0 To DG.Rows.Count - 1 and never gives x a type. What x actually is depends on project options. With type inference on, it probably becomes an Integer from the bounds. With inference off and implicit declarations allowed, it may be a late-bound Object. If a field or local named x (or X) already exists in the enclosing scope, the loop may reuse it. I don't want the meaning of a row index to hinge on any of that, so I'll check the project options and look for stray x fields. Either way, stating the type fixes the question.

The fix is to declare the counter inline as For x As Integer. That makes it an Integer scoped to the For block. I prefer this to adding a Dim x As Integer at the top of each method, because that would widen its scope and keep any accidental sharing between consecutive loops. MatEX_PLT_Stavki has several identical label loops in different branches. I'll change each one in place rather than fold them into a helper, since behaviour is the only concern here. The same edit goes into the three Kolona_Shuma functions and into the dt.Rows loop in Mat_Kat_Art_NewPar. Other forms probably use the same pattern, so I'll search the project for more.

The loop bodies stay exactly as they are. Label rows still go out for every row where IsNumeric holds on column 4, including zero and negative quantities, and the last argument stays fixed at 1. Barcode rows still need the value in column 4 to be above zero. The Kolona_Shuma variants keep their filters on columns 23, 24 and 15. Kolona_Shuma_010 still multiplies without CDbl; that is outside this edit. When there are no rows, Count - 1 is -1 and the loop body never runs, the same as before. Row counts always fit in an Integer.

A test should pin down three things. First, with a grid that mixes numeric, zero, negative and non-numeric quantities, the label table gets one entry per numeric row and the barcode selection gets only the positive ones. Second, the Kolona_Shuma sums match hand-computed totals for each flag combination. Third, Mat_Kat_Art_NewPar fills the grid in the query's row order.